With the DirtyHoe equipped, scrolling the radius down far enough clamps the ghost at zero, but further scrolls keep pushing the hidden total negative. A later placement then uses a smaller radius than the ghost shows. Placed operations should always match the visible ghost.

Today the modded radius is clamped with Mathf.Max(lastModdedRadius + delta, 0f), but lastTotalDelta simply accumulates every raw delta. After scrolling 1, then -20, then 1, the ghost sits just above zero while lastTotalDelta has kept all that negative travel. The operation that gets placed is probably built from lastTotalDelta, so it comes out smaller than the ghost, or collapses to nothing. The existing comment even admits the two values drift apart. I could clamp lastTotalDelta on its own, but that creates a second copy of the clamp that can drift from the first. It is better to derive it once the radius is settled, as lastModdedRadius minus lastOriginalRadius. That way it always matches what the ghost displays, including after the baseline is replaced on a later check.

The test already checks for a ghost scale of 0.1 after the clamp. I'll extend it. It should reset the terrain, place once at the tiny radius, scroll up 5 steps, and place again before checking for a 0.6 ghost scale. The final status should end with exactly 6 heights modified, 0 cells painted, and level 0.5 to 0.5. That pins the placed footprint to the visible radius.